The BLE scan breaks down under real conditions. When a single address lookup throws, for example while the Bluetooth adapter is unavailable, the whole background lookup loop dies and no further devices are found. Reading the list of available devices while the scan is adding entries can fail or return inconsistent data. The looked-up device objects are also never released, so they hold onto native resources. The scan should skip a failed address and keep going, the device list should be safe to read at any time, and nothing should leak.

Right now the loop that drains the address reader awaits BluetoothLEDevice.FromBluetoothAddressAsync and, if it gets a named device, writes _deviceCache and _lastSeen. There is no try around the await, so any exception from the lookup ends the loop for good. The returned device is never disposed even though it wraps a native handle. GetAvailableCachedDevices enumerates _deviceCache and indexes _lastSeen without any synchronization while the scan task writes to both. ToList only snapshots the result after enumeration, and that enumeration can race with a write. Dictionary is not safe for a concurrent reader and writer.

I'll wrap each lookup in its own try/catch so that a failure skips only that one address, and I'll hold the device with a using declaration so it is disposed after its name and address have been read. For the race I'll take one lock, on _deviceCache, around the paired write of both dictionaries and around the whole Where/Select/ToList in GetAvailableCachedDevices. That keeps the two dictionaries consistent with each other, so every key has a last-seen entry. The lambda's indexer cannot throw, and the snapshot is completed inside the lock. Switching to ConcurrentDictionary would not be enough. The two dictionaries would still be updated separately, and the reader could see a key in _deviceCache before its _lastSeen entry exists. A single lock covers both.

The test should make the first lookup fail through the simulated radio and then check that the scan still reports the peripheral. It should then add more peripherals, read Devices in a tight loop while the scan runs, and assert that all nine end up listed with no exception.